When security is switched on, a failed or cancelled login should stop everything. At start-up, cancelling the login closes the window, but the rest of start-up still runs on it. After turning security on in the options, the calendar is opened again before the credentials are checked, even when they turn out wrong. Neither case should do any further work.

Today NeedleLoad calls Close() when Login() fails but does not leave the method, so NeedleInit and the later steps still run against a closing form. Its catch only writes the message to the debug output. In the options handler, the Login dialog is shown, and on OK the appointment and patient queries are released and the calendar is opened again. Only after that does SecurityManager check the user name and password and show the error. So a wrong password still reopens the start calendar and recreates its file. I will return straight after Close() at start-up, and in the options I will use Login() so the credentials are checked before anything is reopened. The catch in NeedleLoad will also show the message and close the half-built window, so failures are no longer silent.

For the options test, I delete the start calendar file, the one named by the first command-line argument, inside window.Folder. Then I turn security on with wrong credentials and with a cancelled dialog, and assert the file is still absent. I also add a start-up test with Secure on that cancels the Login dialog. It asserts the form is disposed and that no message box appeared, which shows NeedleInit did not go on and fail.